The triangular prism shape hard-codes its vertex count as the literal 6 in two places, both when sizing the vertex array and when creating the vertex buffer, even though it also tracks the count in its own field. The box shapes do the same with 8. The count should come from one place so allocation and the vertex buffer cannot drift apart when a shape's geometry changes.

The prism constructor fills six vertices. Vertices 0-2 form the face at Z + depth and 3-5 the face at Z. It sizes both the vertices array and the VertexBuffer with a literal 6, while the class also keeps nVertices, which the rendering code probably uses. The index data only refers to indices 0 through 5, so the geometry is right today. The risk is that the literals and the field are maintained separately. I'll use nVertices for both sizes, and make the same edit in the two box classes, which use 8. Using vertices.Length for the buffer alone would fix only half of the duplication. The field is the value the rest of the class relies on.

The one thing to watch is ordering. nVertices has to be assigned, to 6, before the array is allocated. I still need to confirm that in the prism constructor, as the box constructor does. If it is not, the array has zero length and the index writes throw. A test should build the prism and check that the vertex array length and VBuffer.VertexCount both equal nVertices, which equals 6.